In the guild UI code, packet-building methods name their request objects `temp`, and the response handlers do the same. The name says nothing about what the object is, which makes send and receive code harder to read. Outgoing request objects should be clearly named, consistently across the guild screens, with no change in behaviour.

In `GuildQuestSelectUI.Send_Guild_PVP_DefendHeroInfo`, the request is created as `temp`, a `C2S_Guild_PVP_DefendHeroInfo`, and then handed to `packet.AddBsonPacket` with `PacketType.Guild_PVP_DefendHeroInfo` before `ClientSocket.Instance.SendPacket`. The same `temp` name is used for outgoing requests and for parsed responses in the other guild screens, such as `GuildUIWithoutJoin` and `GuildUIRank`. I'm settling on `packetData` for request objects and `data` for received ones, so each name tells the reader which direction the object travels.

This is a pure rename of a local that lives in a single method. Nothing outside the method can refer to it, and the packet type, the send call and the log line all stay the same. The compiler will catch any usage I miss, so no behavioural test is needed. It would still be worth checking that the request still goes out and the debug log still fires when this screen loads.